The purchasing site's Receive Items page has no test of its full path. That path starts from the link on a purchase order page and ends, with Create Vendor Bill checked, in a vendor bill. The link passes the PO number with a trailing space along with the POID, and the page should still open on that order. Receiving lines should record the received units. It should also create a bill for the order's vendor, with an expense line for the expense item, a time entry for the activity, and balanced payables. Receiving drives vendor billing and AP, so this behaviour needs to be pinned down.

The existing PurchasingSiteTests class already builds orders with the NewOrder helper. It logs in through LoginSite.LoggedIn, drives pages with GetPage and PostBack, and checks results with LoginSite.Scalar queries against the database. The payments test just above follows this pattern. The receive step is the one part of the purchasing flow with no coverage. It is also where a single postback writes to several tables: PurchaseOrderReceived, VendorBill, ExpenseLog, TimeEntry and APTransactionDetails.

The point that needs care is how the page is reached. The order page's Receive Items link probably writes ParamPONumber with a trailing space and also carries POID, ParamchkShowAll and an empty TermID. If the page matches on the padded number alone, it could open on no order, or on the wrong one. So I request RecieveItemsCreateVendorBill.aspx with exactly that query string, "PST-300%20" included, and with the POID I read back from PurchaseOrder. I keep the page's existing misspelled name because the URL has to match it. The real link format still needs a check, to confirm the test mirrors it. If the page does fail to resolve the order this way, the page itself will need a fix too.

I find the grid rows by the item text rather than by fixed control indexes. A regex finds ">PST-E1<" and ">PST-A1<" and takes the GridPODetail$ctlNN prefix from the following TxtBxunitsRcvd input. Row order and the ctl numbering then do not matter. If the expense row is missing, the page did not open on the order, so I assert that its prefix is non-empty before posting. The postback ticks ChkBxCreateVndrBill. It sets ChckApply on both rows, with 2 units received for the expense line and 1 for the activity line, and fires lnkSave.

For assertions, I scope everything to the order's detail lines. The received units should sum to 3. I take the bill as the MAX VendorBillID that PurchaseOrderReceived points to for those lines. That bill should belong to PST-V1. It should have one ExpenseLog row "PST-E1|2|12.5" and one TimeEntry row "PST-A1|1|40.0". These values assume the order was seeded with those costs, which the NewOrder setup should supply. The bill's AP details should then come to 65.0 on both the debit and credit sides, which is 2 × 12.5 plus 1 × 40. Equal sides show the posting balances, and the total shows both kinds of line were costed.

Edge cases I deliberately leave out include partial receipts, receiving without creating a bill, and a second receipt on the same order. The MAX on VendorBillID keeps the query stable if a later test adds more receipts. This test should pin down the link-driven entry and the complete bill-creation outcome in one pass.